The simple general tip sometimes lays out its sub text wrongly: the sub text's height does not always match its content at the width it ends up with, so the text can be clipped or leave empty space. Also, showing a tip with no sprite after one that had a sprite leaves the old sprite on the tip image. Both should reflect the current tip only.

Right now the sub text's sizeDelta is set in a single assignment. The width comes from the Math.Ceiling of `rectTransform.sizeDelta.x`, a separate rect transform rather than `this.trans`. The height comes from `subTextComp.preferredHeight`. Both values are read before the new size is applied, so the preferred height is probably worked out for whatever width the sub text had before, not the width it is about to get. Wrapped text needs its width first. So I set the width first, from the ceiling of `this.trans.sizeDelta.x`, which was just sized for this tip, and keep the current height. Then I read `preferredHeight` again and set only the height. Doing it in two steps makes the preferred height use the new width. A test should show a multi-line sub text at two tip widths in turn and check that the height follows the wrapped line count.

For the sprite, when `settings.tipSprite` is null the code only hides `tipImage` and leaves its previous sprite assigned. I clear `tipImage.sprite` there too, so a sprite from an earlier tip cannot come back if the object is later activated without a new sprite. A test should show a tip with a sprite, then one without, and check that the sprite is null.